On the "uninstalling files" page, the uninstaller does not remove the extra data the user ticked. The database, settings file and "My luminaires" folder stay on disk. This should work for every user profile found next to the current one, not only the current user. It should also work when the application-data folder uses forward slashes, as it does under Mono. Only what is ticked may go: ticking "My luminaires" alone must keep each settings.txt. If a file cannot be removed, the user needs to see the message about it.

Setting the page to UninstallingFiles disables BtnNext and calls Worker.RunWorkerAsync() with no argument. This class has no DoWork routine that collects and deletes the chosen files. The progress and completion side can report, but there is nothing to report on. I will add Worker_DoWork. It builds the list from DBPath and from each entry of SettingsPaths(True). It adds settings.txt through AddSpecialFileToRemove and the "My luminaires" folder as a directory. It then expands the directories with GetFilesIn, removes each file with RemoveFile, and finally calls RemoveEmptyDirectory on each folder. I still need to check how the worker's DoWork event is wired to this routine, because the sub carries no Handles clause.

DoWork runs off the UI thread, so it should not read CheckBoxRemoveDB, CheckBoxRemoveSettings or CheckBoxRemoveMyDBs itself. I read them in the page setter, where the worker is started, and pass them as a Boolean array through RunWorkerAsync. DoWork takes them from e.Argument in a fixed order: database, settings, My luminaires.

Progress is reported as (i + 1) * 100 \ FilesToRemove.Count. The count is never zero inside the loop, and the value reaches exactly 100 on the last file, which stays within the bar's range. A failed removal gets a second report of type Message. LabMessage may be hidden, so ProgressChanged now makes it visible when it sets the text. Directories that do not exist are skipped both when collecting files and when pruning folders.

The settings-path search splits the ApplicationData path only on backslashes. Under Mono that path uses "/", so the split yields one piece and the parent profile folder is probably never found. I will split on both separator characters. I will also pass CurDir with a trailing "\" to GetDirectories. If CurDir ends up as a bare drive like "C:", that would otherwise mean the drive's current directory rather than its root. The rebuilt path should still be tested on Mono to confirm the separator is accepted.

A test should create two fake homes. Each gets a settings.txt and a nested "My luminaires" folder. The test points XDG_CONFIG_HOME at one of them, because Mono rereads it on each call. It ticks only the My luminaires box, sets the page, and pumps events until LabInfo reports completion. It then asserts that both users' My luminaires folders are gone and both settings.txt files remain. It should restore the environment variable and delete the temporary tree afterwards.